Tapping the blood building (Menu_Bloodwar) on the main menu only opens the blood battle popup, and nothing loads a playable blood copy. Tapping it should set the player's heroes as the blood form and ask to enter the battle. The grant should load the Bloodwar scene in blood play. Exiting from the pause menu should end the battle as a loss and return to the menu with no popup left open.

Today OnXueZhanDaoDiClick in UIMainMenu just shows ePT_BloodBattle. AskSetBloodBattleForm and AskEnterBlood exist, but they are instance methods on ssGameWorld, and no world exists in the menu scene. I make both static so the menu can call them. The existing BattleTests calls then move to the static form. The click takes the player's hero ids. If the chosen difficulty has no blood form yet, it stores a blank form so the profile lookup is not null. Then it asks to set the form, records the ids on BattleManager, and asks to enter. A Bloodwar layout gets registered beside Arena. It builds the world with gameplayType BlOOD, an ssBloodBattleMgr, and the spawn point. The blood pause menu stays open on exit, so GiveUp has to close a current BattlePauseMenu. Otherwise a popup would linger over MenuScene.

The test should pin down several things. The scene name and the BlOOD play type. m_nBattleType=4 on enter. The exact CGSetBloodForm hero list for three heroes. On exit, CGAskEndBattle with m_isWin=0 and the return to MenuScene. Finally, that Popups.hasAnyPopup() is false.